When the Agent shuts down or stops while a competitive attempt is still running, the supervisor ends the attempt as if the game had exited. That finalizes the attempt's outcome even though the player is still racing. Only the game process actually going away should finish an attempt. When the Agent itself stops, the attempt should simply be detached and its resources released, leaving it unfinished so it can be recovered later. Otherwise a routine Agent restart forfeits or closes a legitimate attempt.

Right now there is one teardown path, `EndAsync(ActiveAttempt)`, and two callers use it. The first runs under `_gate` with a non-cancellable wait and ends whatever is active, which looks like the stop/shutdown path. The second is the monitoring loop, which calls it when `_dependencies.ProcessMatches(active.Launch)` returns false, meaning the game process is gone. Both paths unhook `OnCsp` and `OnLap`, clear competitive coverage, and then call `active.Pipeline.ExitAsync()`, which returns a decision with a final phase. That call is the problem. A stop of the Agent is recorded the same way a game exit is, so the attempt gets finalized for the wrong reason.

The callers already know which case they are in, so I'll pass a `gameExited` flag into `EndAsync`. Detaching stays identical in both cases: clearing `_active`, removing the event handlers, disposing `Resume`, `Anchors` and the pipeline, and `DetachCompetitionAsync`. Only the call to `ExitAsync` depends on the flag. When it is skipped, I log `active.Lifecycle.Phase` so the log line still reports a phase. Splitting this into two separate methods would duplicate all the cleanup, which is why I prefer the flag. I'll put a short summary comment on the method so the intent is clear.

One edge case is the window-close branch, where the phase is `Running` past `ClosesAtUtc`. It doesn't go through `EndAsync` here, so it is unaffected. I should still check that recovery on the next start actually picks up an attempt that was left unfinished this way. I can't confirm that from this code alone.

Tests should cover two things. Stopping the supervisor with an active attempt must not call `ExitAsync`, but must still dispose the pipeline and detach capture. A process mismatch must call `ExitAsync` exactly once and log its phase.